When a test suite or repository file is opened in its external tool (the Test Suite Runner or Spy), the path argument is always wrapped in literal double quotes. It should be quoted only when it actually needs quoting, so the argument string handed to the tool is consistent and correct.

Right now, when the node belongs to a test suite, the code sets externalEditor to Paths.GetTestSuiteRunnerPath(). When it belongs to a repository, it uses Paths.GetSpyPath(). In both cases it builds the argument by concatenating a quote, fileWithExtension.Path.Value and another quote. That wraps the path every time, even if it contains no spaces or is already quoted, and the same hand-rolled logic is duplicated in both branches. I'd rather use the existing QuoteIfNeeded extension from Ranorex.Libs.Linq, so quoting follows one shared rule. That means adding the using directive for that namespace.

The else branch is out of scope here, and I probably need to check how it builds its arguments separately. A test should pin down three cases for both the test-suite and repository branches. A path without spaces should come out unchanged, and a path with spaces should be wrapped in quotes once. I should also confirm what QuoteIfNeeded does with a path that is already quoted, which probably means it must not be quoted a second time.